The bus fee receipt preview takes some of its values from the general receipt form instead of the bus fee entry form where the cashier typed them. The preview can show the wrong received date, decide whether to send a text, and choose the phone number from the wrong form. It also adds the wrong amount to the student's running transport bill. The preview should use the date, phone number and amount paid from the bus fee form, so that the printed receipt, the SMS and the stored bill all match the payment that was entered.

In frmBusFeeReceiptPreview, several values come from the general `Receipt` form: `dtpReceivedDate`, `lblPhoneSMS` and `rtbAmountPaid`. Other values in the same routines already come from `frmReceiveBusFee`. The clearest case is the UPDATE on tblTotalTransportbill. It filters on `frmReceiveBusFee.lblStudentID` but adds `Val(Receipt.rtbAmountPaid.Text)` to the previous payment. When a bus fee is taken, that other form's amount box is probably empty or stale, so the new balance is wrong. For the same reason, the SMS check, the destination number and the confirmation message read a phone label that has nothing to do with the bus payment.

The cause is the source of the values, not the logic. So I'll point each of these reads at the matching control on `frmReceiveBusFee`. That keeps the file's existing style of using default form instances, which it already does for the student ID. Passing the values into the preview through properties would be cleaner, but it would change how every caller opens the preview. That is far more than this mismatch calls for. The feeding fee preview has the same fault with `frmReceiveFeedingFee`, and ReportBuiltinViewer reads `Receipt` for the monthly fee receipt. Those should be corrected alongside, so no receipt path still relies on `Receipt`. Whether anything else still refers to `Receipt` needs a separate search.

There is one case to think about. In the branch for a retrieved old receipt, the other labels come from `frmRetrieveReceipt`, but the date will come from `frmReceiveBusFee.dtpReceivedDate`. That matches the intent of using the bus fee form, but I should check that this form is open and holds the right date on that path. The SMS number is built as "233" plus the label text, with one "0" replaced away by `Replace`. The condition `lblPhoneSMS.Text <> String.Empty` still decides whether a text goes out at all, now based on the bus form's label. If the amount box is empty, `Val` gives 0, so the bill is rewritten with its previous value.

A test should fill in the bus fee form with a date, a phone number and an amount, with the general receipt form left empty or holding different values. Then it should check four things. The preview's date label shows the bus form's date. The SMS path is entered only when the bus form's phone label is non-empty, and the number is built from that label. For a student who already has a bill, amountpaid becomes the previous amount plus the bus form's amount, for example a previous 300 plus a payment of 100 giving 400.